Scripts built on our yield-based coroutine class cannot pause between steps for a set time without blocking the thread or counting ticks by hand. They also have no clean way to release resources, such as stopping a motor or closing a handle, when someone cancels them. Authors of tester and hardware scripts need both. They also want to write bodies that do not take the script as a parameter.

Today YieldScript holds a body delegate that takes the script itself. Step() lazily creates the enumerator and advances it once per call until IsFinished. Cancel() only sets IsCancelled. A script that needs to wait either burns ticks in a loop or sleeps, which stalls whoever is polling Step(). Because the body already receives the script, the neatest fix is to let it call a Delay(msec) before its next yield. Step() then reports true without advancing while a Stopwatch has not yet reached that many milliseconds. I prefer this to a special yielded "wait" object, because other code probably already yields arbitrary values and reads Current. Once the delay has elapsed, Step() resets the timer and advances. A pending delay must not hold up cancellation, so the wait check is skipped when IsCancelled is set, letting the script reach its cancel path at once.

For cleanup, AddCancelHandler stores actions that Cancel() runs and then clears, so they run once even if Cancel is called again. A handler added after cancellation is invoked only if Cancel is called again, which is worth a look. I'm also adding a constructor overload that takes a parameterless body and wraps it. Tests should pin down that Step returns true without advancing during a delay, advances afterwards, and skips the wait after Cancel. They should also check that cancel handlers fire exactly once.